In the session-detail list in ChiTietPhien, the loop that instantiates each row calls its freshly created object `itemXiu`. That name suggests the row belongs only to the "xiu" side, but the branch builds every generic row of the list. It misleads anyone reading or extending this code. The variable should have a neutral name that fits its real role, with no change in behaviour.

In the else branch of the row-building loop, the code clones the `item` template with Instantiate. It names the clone "item" plus the index, parents it under SubView and resets its scale to one. It then places it at `itemSpacingTopStart - (hightItem + itemSpacingBottom) * i` and activates it. The UISprite background is enabled only for odd indices, which gives alternating stripes. Last, the clone goes into `listItem` and is filled through LoadDataToItem with its ItemChiTietPhien component. Nothing in that sequence is specific to "xiu", so the local name `itemXiu` is just misleading. It was probably copied from a similar tai/xiu list.

I am renaming the local to `newItem` everywhere it appears inside that branch. I am not restructuring the branch or pulling it into a helper, because the aim is readability with zero behavioural risk. Since the variable is block-local, nothing outside the branch refers to it, and no other file needs touching. Nothing new needs a test. A quick check that the list still renders the same rows, positions and alternating stripes is enough to confirm that the rename changed nothing.